Two robustness problems in the access control manager. A cache file that fails to parse during a later reload currently wipes the already-loaded access control settings, so access control suddenly reports as disabled. Saving a certificate also misbehaves when no directory is configured, or when the certificate's name contains path separators.

`ReadCacheFile` assigns whatever `ParseUserAccessControl(ServerCachePath)` returns. A failed parse probably yields null, and that replaces a good configuration read earlier. `Enabled` then reports access control as off until the file parses again. I'll fall back to the existing `UserAccessControl` when the parse returns null. The alternative is to reset to a default, but that gives the same drop-out. On the very first read there is nothing to keep, so the value stays null and `Enabled` still says disabled. I'll update the doc comment to say this. A test should load a valid cache, corrupt the file, reload, and check that the settings survive.

`SaveCertificate` calls `path.EndsWith("certs")` straight away, so a null path throws. An empty path would also be joined with "certs" and resolve to a relative folder. Returning false early matches how the method already reports failure. The filename is built from the certificate's simple name and serial. If that name contains a directory separator, `Path.Combine` produces a nested or unexpected location. Passing it through `Path.GetFileName` keeps the file directly in the certs folder. Tests should cover a null or empty path returning false, and a subject name with slashes being saved inside certs.